The authorization handlers refer to shared types through short forms such as `Common.AccountGroup` and `Common.Logging.ApplicationSession`. These fail to resolve, or resolve to the wrong thing, once other code in the solution adds nearby names. The handlers should always bind to the `Calvora.Common` types so the business layer keeps building and authorization behaviour stays the same.

`AccountGroupHandler` derives from `BaseAuthorizationHandler<Common.AccountGroup, long>` and takes a `Common.AccountGroup` in its constructor. It lives in `Calvora.EvtaVel.BusinessLayer.Identities.Handlers`, so C# looks for `Common` in the enclosing namespaces first, working outward, before it reaches `Calvora.Common`. If any namespace or type named `Common` sits closer in that chain, the short form silently binds to it or becomes ambiguous. That probably happens with the incoming display monitoring work. The same weakness shows up in the sibling handlers and in `LandingPageAuthorizationHandler`, where `LandingPage` is both a namespace and a type.

I could add a using alias, but writing `Calvora.Common.AccountGroup` in full is local, obvious and can only be captured later by a closer name `Calvora`. I also drop `using Calvora.Common.Security`, which these handlers probably no longer need. I still need to confirm nothing in the file relies on it. The sibling handlers get the same treatment, including the `typeof`, `new` and `Select` projections in their bodies. A clean build is the main check. An existing account-group authorization test should still pass unchanged, which shows the handler still targets the same entity type.